The unlocked-world tier is worked out from Normal-mode progress alone, so clearing Nightmare or Ultra Nightmare levels never raises it. After finishing Nightmare Circle, the Nightmare Square world should open and show as unlocked on world selection.

Right now `levelsunlocked` adds up only the three Normal keys: `SquareWorldLevelsUnlocked`, `TriangleWorldLevelsUnlocked` and `CircleWorldLevelsUnlocked`. The threshold checks that follow, starting with `levelsunlocked > 50 && levelsunlocked <= 100` setting `UnlockedWorld` to 2, therefore can never climb past the Normal total. `maingamescript` already writes the Nightmare counters (`nCircle…`, `nSquare…`, `nTriangle…`) and the Ultra ones (`unCircle…` and so on) as levels are cleared, but nothing here reads them. I'll add all six of those keys into the same sum. That is simpler than adding separate per-difficulty branches, and it keeps the existing tier ladder working as one running total. Keys that were never set read as 0, so older saves are unaffected.

A test should cover this path: all three Normal worlds at 50 and `nCircleWorldLevelsUnlocked` at 50, then clear level 50. It should check that the next level is `nsquarelevel1scene-r`, that `UnlockedWorld` becomes 4, and that the Square lock is hidden on world selection. I also need to confirm that the higher tier branches cover totals this large.